In the match score ranking screen, the loop that fills the lower ranking rows hardcodes the number of top-ranked entries as 3. Everywhere else the code uses nRankTopCount for that number. If the top-rank count ever changes, the lower list would skip or repeat entries. The loop should follow the same top-count setting. The small redundancies nearby should also be tidied.

The loop that fills the pooled rows iterates while i is less than TopPlayersInfoItems.Length - 3. The comment above it describes filling row i with the entry at index i + 3. Elsewhere in the class, nRankTopCount decides which entries get a medal sprite from NumSprite and which get a numeric rank through SetNumInfo. So the number of "top" entries lives in two places: the variable and a literal 3 in the bound. I'm replacing the literal in the loop bound with nRankTopCount so the two can't drift apart. I could leave the 3 and rely on nRankTopCount always being 3, but that is exactly the coupling that breaks silently. The comment and the i + 3 indexing in the loop body, which I can't see, probably need the same treatment. I need to check that before finishing, because changing only the bound would leave a mismatched offset.

Edge case: if TopPlayersInfoItems.Length is not greater than nRankTopCount, the bound is zero or negative and the loop simply doesn't run, same as before. While here, I'm dropping the doubled .gameObject.gameObject on the NumInfo lookups and the pointless temporary string in the name setter. Neither changes behaviour. A test should set a non-3 top count and confirm the lower rows start at the right rank and count.